Removing one item from a cached Redis list currently reverses the order of the items that remain. The paged sorted-set reads treat page numbers as score ranges, so pages overlap and miss items whose scores fall outside them. Removal should keep list order, and both the ascending and descending reads should return true rank-based pages.

The list-removal method calls Clear(key) and then writes the remaining items back with AddList(key, list.ToArray()). AddList probably pushes each element onto the head of the list, which would rebuild it in the opposite order, so every removal flips the list. I still need to confirm how AddList pushes. If that is the cause, reversing the in-memory list just before writing it back restores the original order, and AddList keeps working for its other callers. An empty remaining list is still fine, since reversing it does nothing.

GetSort computes start and end from pageNum and pageSize and passes them to ZRangeByScore, so they act as score bounds. Both bounds are inclusive, so an item scored exactly on a boundary appears on two pages, and items with large or fractional scores never map to a sensible page. The fix is to page by position with ZRange(key, start, end - 1), because rank ranges are also inclusive. The descending method has the same problem with ZRevRangeByScore(key, end, start). It should use ZRevRange(key, start, end - 1), counting ranks from the highest score down. I will also update both comments to describe positions instead of scores. Tests should check that removal keeps the order of the remaining items, that consecutive pages of size 10 neither overlap nor skip items whatever the scores are, and that the descending pages come back from highest score to lowest.